Once the player clears every wave listed in the kill table, advancing to the next level throws an out-of-range error, so endless play stops. Later waves should keep using the table's last kill count. A slow-motion stop still pending from the cleared wave must not freeze the next wave after the player resumes from the shop.

When a wave is cleared, the code increments CurLevel, updates LevelText and reads KillEnemies[CurLevel - 1]. After the final table entry, CurLevel - 1 equals the array length, so the index is out of range. I clamp the index with Mathf.Min(CurLevel, KillEnemies.Length) - 1. Every wave past the table then reuses the last entry. I prefer this to wrapping around or scaling the count, because it changes the least and needs no new data. The same step starts StopTheTime(0.5f). If the player reaches the shop and presses Next before that delay ends, the pending coroutine can still stop time after SetResumeBuyItem has set Time.timeScale back to 1. So I call StopAllCoroutines before restoring the time scale. I still need to check that nothing else on GameLogic depends on a coroutine that is running at that point.

A test should clear every wave in the table and then check that LevelText shows LV(length+1). It should then check that the shop stays hidden one kill short of the last table count and appears on the kill that reaches it.